When a comment is dragged in the album window, the message label, the back panel and the page panel accept the drop but do not show the same drag cursor feedback as the other comment drag surfaces. Dragging should look the same everywhere a comment can be dropped.

At form setup, PageBackPanel is given AllowDrop, and lblMessage, BackPanel3 and PageBackPanel each get ExComment_DragDrop and ExComment_DragEnter. Nothing is attached to their GiveFeedback event, so no custom cursor code runs for them. I will attach ExComment_GiveFeedback to all three right next to their existing drag handlers. Before I do, I need to confirm that ExComment_GiveFeedback exists in this file with the GiveFeedbackEventArgs signature. If it doesn't, it has to be written alongside this.

GiveFeedback is raised on the control that started the drag, not the one under the cursor. So these handlers only matter if a drag can start from these controls, and I need to check that. Otherwise the wiring is harmless but does nothing, and the fix belongs on the comment control that calls DoDragDrop. The handler should also fall back to the default cursors when the effect is None. A test should start a comment drag, drop it on each of the three surfaces, and check that the drop still works. The cursor itself probably has to be checked by hand.